When an AnimData asset is packed with long compression and then saved and reloaded, it cannot be decompressed correctly. The flag that records which packing layout was used is lost on save, so a loaded asset reads its data in the wrong layout. Packed assets should unpack correctly after a reload.

Today useLongCompress is a private bool defaulting to false, and Unity does not serialize private fields unless told to. The packed ints and the count lists (eachAnimCount and others) do persist on the ScriptableObject. Decompression branches on useLongCompress, so it depends on the in-memory state of whichever instance did the packing. The doc comment already admits this limitation. After a reload the flag is back to false, and data packed in the long layout gets read as the int layout. The comments note that 3*11=33 bits overflow an int, which is why the long path exists at all.

The smallest fix is to mark the field [SerializeField]. That keeps it private, so nothing outside the class flips the layout, while still saving it alongside the packed data. Making it public would also persist it but would expose it for writing. Assets saved before this fix carry no value for the flag and probably load as false, so long-packed assets from that time still need re-packing. The Decompression doc comment should be updated to describe the new behaviour. A good test packs with long compression, saves and reloads the asset, decompresses, and checks that the vertices match the originals within quantization error.